When a grid is set up a second time, for example after loading a new list or switching to a different set of fields, its cell event handlers pile up. Each setup attaches another copy of the begin-edit guard, the checkbox commit and the combo display formatting. Over a session this means the combo name lookup runs several times for every cell painted, and a ticked checkbox gets committed more than once per click. The wanted outcome is that a grid has exactly one of each of these behaviours no matter how many times it is set up.

Right now the shared grid setup routine in mdlCommon sets colours and selection mode, then wires three handlers with inline lambdas. CellBeginEdit cancels editing unless the grid contains focus. CellContentClick commits the edit when the current cell is a checkbox cell. CellFormatting, for a combo column whose DataSource is a DataTable, selects the row matching the value and swaps in the DisplayMember, because Mono's combo cell shows the raw value. The routine is clearly meant to be called again on the same grid when it is reconfigured, and every call adds fresh lambdas. A lambda is a new delegate each time, so nothing ever detaches the earlier ones.

The fix is to move each lambda into a named private Sub in the module: one for the focus check, one for the checkbox commit, one for the combo name formatting. With AddressOf on a shared method, the delegate compares equal across calls. That lets me call RemoveHandler and then AddHandler for each event. On the first setup the remove does nothing. On later setups it drops the earlier copy, so exactly one handler stays attached. I considered keeping the lambdas and tracking "already wired" grids in a dictionary or in the Tag property. But Tag may already be in use elsewhere, and a side table would keep grids alive. The remove-then-add idiom needs no state, so it is simpler.

The bodies stay the same, so behaviour for a freshly set-up grid does not change. Focus still gates editing, checkbox ticks still commit, and the DataTable.Select filter still escapes single quotes in the value. The same filter still builds the expression from ValueMember. I am not touching the loop that overwrites e.Value for every matching row. With one handler attached, a cell is now formatted once per paint instead of N times. That matters because after the first pass e.Value already holds the display name and FormattingApplied is true. A second pass would look up the name as if it were a value, and would probably fail to match or hit the wrong row.

Nothing outside this routine should need to change, since callers only invoke the setup sub. I should still check whether any caller added its own copies of these handlers, which would now be duplicates. I should also check that no form relied on stacking. The handlers are Private, which is fine because they are only referenced inside the module.

A test should set up the same grid twice or more and then check the counts. The CellFormatting event should run the name lookup once per cell, a combo cell should display the name and not the value, and a checkbox click should commit once. Editing should still be refused when the grid lacks focus.